Once a door has slid open, it cannot be closed again properly. The closing slide does not bring it back to its starting position. Doors should be able to open and then close again, landing in the right place each time, so levels can reuse them.

DoorMovement tracks progress with xMoved and yMoved, which add up how far the current slide has gone. When the opening slide lands, the code clears doorOpening and sets doorOpened. When the closing slide lands, it clears doorClosing and unsets doorOpened. Neither branch resets the counters. So a close that follows an open starts with counters already at the full offset, and it probably ends at once or stops in the wrong spot. I plan to zero xMoved and yMoved at both landing points. That way every slide starts from zero, whichever way it goes, and repeated open/close cycles keep working. The class summary should also say the counters restart after each landing.

Zeroing at the start of each slide instead would depend on every caller that begins a slide doing it, so resetting on landing is easier to reason about. A test should open a door, call CloseDoor(true), run the scene long enough to finish, and assert that doorOpened is false and that the door's x position is back to its resting value.